The status test suite carries a poison damage-over-time check that pins exact shield figures at fixed times. That makes the suite depend on how poison damage is tuned. I want the status tests to cover only status lifecycle behaviour (stun expiry, pause and unpause), so poison tuning stops being locked in here.

Today PoisonDealsDamageOverTime builds a creep and adds a 2-second PoisonStatus with a value of 10. It runs the frame loop and asserts the shield reads 60 after one second and 50 after two more, with hp still at max. Those numbers depend on the creep's starting shield, on the per-second rate, on shield-first ordering and on when poison stops. That is damage arithmetic, not status handling. The neighbouring pause test already checks that poison does not tick while units are paused, so the suite still touches poison there.

I am deleting the test outright rather than loosening its tolerances or rewriting it against derived values. Half-measures would still tie this class to poison's formula. The other tests in the class stay as they are. If poison's per-second damage needs its own guard, it probably belongs in a focused test beside the poison code, and where that should live still needs a look.